When the connection manager opens an existing connection, the option rows for that connection's driver are not masked the way they are after picking a driver from the selection. Those initial rows should be masked too, so sensitive option values are not displayed on open.

Right now the constructor creates the options and drivers tables, calls LoadData, and only after that attaches OptionsGrid_AfterRowActivate and OptionsGrid_InitializeRow to OptionsGrid. The existing comment even admits that these handlers affect rows added later, such as when the driver selection reloads the options. So the rows LoadData binds for the connection's driver never pass through InitializeRow, and they skip the masking that a later reload gets. The simplest fix is to attach both handlers first and call LoadData after them. The tables still exist before LoadData, so the ordering it depends on is kept.

I rewrite the comment to state the new intent. Rows from a later driver change are still handled, because the handlers stay attached. I should probably check that the handlers don't touch state LoadData has not yet set up, since they can now fire during LoadData. A test should open an existing connection and assert that the driver's option rows come up masked right away.